Two defects in the install run. When setup is launched from a new distribution over an existing installation, the old recorded setup directory is used instead of the new one. When the user cancels a running install, the outcome is not reported as an error, so the finish page does not show "Setup finished with errors."

When I build the RunParameters, SetupDirectory comes from info.SetupDirectory ?? setupDirectory. That means whatever directory the program info already carries wins over the directory this setup is actually running from. For a reinstall from a newer distribution, info probably holds the old location, so files would come from the stale source. Swapping to setupDirectory ?? info.SetupDirectory prefers the current source and still falls back to the recorded one when none is passed. The test for this is a reinstall from a second folder: it should end with version 2.0 installed, the new readme text present, and user files kept.

In the UserCancelledException handler, the cancel message goes out as ResultMessageType.Warning. That probably never sets ContainsErrors, so a cancelled run looks like a success. I want it reported as WarningError so the cancellation counts as an error. The test should cancel mid-copy and then check five things: the finish text reads "Setup finished with errors.", the error list holds only the cancel message, the exec check box is hidden, nothing is installed, and ContainsErrors is true.